The cooking code reaches its shared managers in two different ways. Most calls spell out the generic singleton base, as in MonoSingleton<ViewsManager>.Instance, while others, such as CursorUIController.Instance, go straight through the class name. The mix makes calls to the same kind of object look different, adds noise to lines that are already long, and makes usages harder to search for. I want every singleton access in the cutting view and the food code to use the short ClassName.Instance form. Runtime behaviour should stay exactly the same.

The cutting view's Cutting_Enter and Cutting_Exit use the long form MonoSingleton<T>.Instance for several calls: the back blocker on ViewsManager, the Chop and Put down operations on HudController, and the all-interactions blocker on InteractionManager. The edge-timeout path calling TryGoBack and the foodPlacerBlocker toggle in OnSetActive use it too. The same form appears in food code that caches fryPanController from ViewsManager and reads soySauceColor from SeasoningBoxManager. Meanwhile CursorUIController.Instance is already used directly a few lines away. I want one consistent form.

In C#, a static member declared on a generic base can be reached through a derived type's name. So if ViewsManager derives from MonoSingleton<ViewsManager>, then ViewsManager.Instance resolves to exactly the same static property. That is why I can make this a pure rewrite of the call sites and leave the singleton base alone, and why I'm not adding per-class accessors or wrappers. The one thing I still need to check is that each of ViewsManager, HudController, InteractionManager and SeasoningBoxManager really inherits from MonoSingleton of itself. I also need to confirm none of them declares its own Instance member that would hide the base one and resolve to something else. Either problem would surface as a compile error or as a silent behaviour change, so I'll check the class declarations rather than assume.

The order and arguments of every call stay as they are. Cutting_Enter still sets the back blocker, both operations and the all blocker with this as owner, and Cutting_Exit still releases each of them with the same owner, so the comment there stays accurate. A clean build is the main check. Beyond that, a quick pass through entering and leaving the cutting view should confirm that the blockers and prompts are set and released as before. The fry pan should still pick up its controller, and the soy sauce tint should still apply.